Event listeners are gathered once per process from the installed modules and never refreshed. After the installed module list is read again, for example after installing or removing a module, newly installed modules' handlers are missed and removed modules' handlers still fire. Listeners should follow the current installed list.

BXEventManager keeps a static _cache of listeners. The lookup builds it the first time from the installed module assemblies, checking types with CheckMessageReceiver, and returns it from then on. Nothing ever clears it, so once the module manager re-reads the installed list, the event registry still reflects whatever was installed at first use. The simplest fix is an internal ResetEventHandlers that nulls _cache, so the next lookup rebuilds lazily from the modules installed then. That is better than rebuilding eagerly, because nothing has to run until an event is actually raised.

The module manager calls this right after it fills installedModules from the reader. A concern is concurrency: a lookup running while the cache is nulled probably still holds its own reference, but I need to check how the lookup assigns and guards _cache. A test should install a module, reload the list, and assert that its listener is now found. It should also assert that a removed module's listener is no longer found.